In Pharmacy challan entry, typing an asterisk in the middle of a product's name while searching makes the product list's filter throw an EvaluateException, so the user cannot pick the product. The asterisk should be ignored by the search, the same way '%' already is, so the list still narrows to the matching product. This should also be covered by a regression test.

The existing test helper that opens a challan and picks a product types the first letter into DGVSaleInv, then the rest of the name into txtProduct, then presses Return and Enter. An asterisk never reaches the product search that way. Typed amid the name, it probably goes straight into a DataView RowFilter LIKE expression. A '*' that is not at the start or end of a LIKE pattern is invalid, which would explain the EvaluateException. The '%' case is already handled, so the fix is to strip or escape '*' wherever the filter string is built, the same way '%' is treated. I still need to find where that filter is built.

For the test, I keep the existing flow and only change the typed text. It becomes the second character, then "*", then the rest of the name, so the asterisk sits between letters, the position that throws. The rest of the test must pass unchanged: the product is picked and the challan is saved, found, reopened and saved again. That proves the asterisk was left out of the search rather than matched literally. I also extend the test's summary to record this case and the EvaluateException it used to cause.